TheatreTests carries its own copy of the save helper that TutorialTests already has. Its copy leaves out the daily quests' welcome flag, so the boss tests must tap through the welcome dialog. The two suites should build saves from one shared helper.

TutorialTests has a private Save helper. It writes five lives plus any extra items, marks the daily quest welcome as shown, and fills completedPoints for Main with 100 per completed level. TheatreTests has a nearly identical private Save that leaves out the welcomeShown flag. That is why its boss test starts with "tap DailyQuestWelcomeView DismissClicked". The boss test depends on that dialog appearing, and the idle-reaction test does not tap it at all. Keeping two copies invites that kind of drift.

I'll make the TutorialTests helper internal and expand its doc comment to describe what the save contains. TheatreTests will then call TutorialTests.Save and drop its own copy. Once welcomeShown is set, the welcome dismiss tap in the boss test is no longer needed, so I remove it. Other steps that assumed the dialog probably need a look too. The tests should still show each boss acting and winning, and the idle reactions still firing on level 3.